Several career-mode bugs need fixing. Losing the newest open level still unlocks the next one. Restarting a multi-part mission resumes from the current sub-mission instead of the first, and each restart stacks another timer-end handler, so a timeout can trigger the loss several times. "Next level" counts through the missions, not the races, so it can load the wrong race. The race tests should pin down the correct behaviour for all three.

In MissionManager, the code that raises highestLevel runs in the finish path before the win check. So any finish of the newest open level, including a loss, unlocks the next level. The test that plays a level and checks the outcome expects `level + 1` either way, which encodes that bug. I am moving the increment inside the place 1–3 or SingleRide branch, so the test should expect `win ? level + 1 : level`, the same as missionLevel.

ActivatePlayer uses `+=` to attach lambdas to InGameTimer.TimeEnd and SingleRideTimer.TimeEnd. Every activation adds another handler. Assigning the delegate fixes that. Separately, restart does not reset missionIndex, so a multi-mission restarts partway through. I will reset it where firstType is cleared. In the restart test I will build a two-part multiMission from the current mission and the first entry of missions[1], and drive two laps. I will assert that thisMission has moved on, then restart. After that, thisMission should be the first one again, and TimeEnd's invocation list should be a single entry.

StartNextLevel increments currentMission, wraps it at missions.Length, and passes it to SetCurrentMissionId as a race index. The two counts probably differ, so the wrong race loads. I will step and wrap raceId against raceController.races instead. For the test, I will start career level 21 and call StartNextLevel. The lap text should read "LAP: 1/3", which shows that the next race's settings were loaded.